When a pasted move would put a folder into itself or one of its own sub-folders, the refusal message does not say which item or which target folder is involved. The message should name both the moved item and the target sub-folder, so the user can see what went wrong.

At present, when `setting.DeleteSourceItem` is set and `IsSubOrSelectFolder` finds a conflict, the progress status is set to the bare `ElriFenListTransferRes.MoveItem_ToSubFolder` string. The resource probably needs to become a format string with two placeholders, so that it reads like "Cannot move the item 'Minutes' to its sub-folder '2024'." That resource text still needs checking and updating. The check itself only returns a yes or no, so I have to work out which item caused it. I get the target folder with `TargetWeb.GetFolder(setting.TargetListFolderServerRelativeUrl)`. Then I split `sourceItemIds` on '|' and take the first source item whose URL, with a trailing slash added, is a case-insensitive prefix of the folder URL plus a slash.

The trailing slash keeps "Minutes" from matching a sibling such as "Minutes2". Comparing the URL with itself covers a move into the same folder. I could change `IsSubOrSelectFolder` to return the item, but a local lookup keeps that helper unchanged. I use `First` on the assumption that the helper's answer and this prefix test agree. A test should paste a move of "Minutes" into "Minutes/2024" and assert the exact `ResultMsg`, and the fixture needs that folder tree.